Several UI tests catch and read a message box in the same way. Each one carries its own copy of a polling timer that finds the open message box, pulls its text out by reflection and closes it. The copies drift and clutter the tests. I want one shared way for any test to capture the next message box's text and dismiss it.

Two tests each build a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm", disposes the timer, reads the private msgbox_text field by reflection and closes the box. A third test gets the same effect through its own WhenShown helper with an inline reflection lambda. The Forms class here already has a timer-based helper that ends with timer.Start(), so that is the natural home for one more helper. It takes an Action<string>, which keeps the reflection detail in one place and lets callers just assign the message. I stop the timer explicitly before disposing it, so it never fires again after the box is found.

Each caller then shrinks to Forms.WhenMessageShown(m => message = m), registered before the click that shows the box. Tests should still assert the exact text they expect, for example "Only initiatives counted in the budget can be set in work". If no box ever appears, the timer keeps polling and the assertion fails on a null message.